When a condenser turret move times out, for example because the turret is jammed, the failure should be reported through the status callback and the device should return to Idle. A later move should then work once the jam clears, instead of the device being left stuck.

The existing test for the jammed condenser checks that the end-of-command callback receives Error. It never checks what state the device is left in afterwards. In the retry loops, a set `Instrument.timeoutFlag` only increments the retry counter before looping again. The worker that timed out is probably still blocked waiting for a turret that never arrives. So each retry can start a new command thread on top of a stale one. Making the timeout longer would not fix that. I want the timed-out command thread stopped with `KillCommandThread()` before every retry. I will do this in every loop that checks `timeoutFlag`, so the retries and the final error start from a clean state.

The test should describe the behaviour I actually need. It should subscribe through `statuscallbackMethod` rather than `commandEndMethod`, and it should keep asserting that `Execute` throws. After `Instrument.commandThread.Join()`, it should assert that the callback received Error and that `c.CurrentState` is Idle. Then it should clear the jam and run the same move again, expecting position 3. That proves a failed move leaves nothing behind that blocks the next command.